Several names in the PHP language service say something other than what the code does. The accessor that returns the background work queue is named after an expansion manager. The method that empties the file-extension association cache is named after IntelliSense references. A flag that is true when a parse request runs synchronously is named as if it meant asynchronous. Some locals in the region and comment outlining code carry names that do not describe their values. Anyone reading or changing this code gets a wrong picture. The code should read accurately, and its behaviour must not change.

The language service creates a BackgroundWorkQueue lazily and hands it out through GetExpansionManager. Nothing about that method involves expansions or snippets. Callers enqueue and remove per-path parse work through it, the status bar reads its pending count through it, and a test drives it. The cache-clearing method is similar. InvalidateIntellisenseReferences only locks fileExtensionsAssociation and empties it, so that IsPhpEditorExtension is asked again after the user's editor mappings change. The comment in the extension lookup already describes it as clearing the cache. Both names send a reader looking for the wrong subsystem.

The worst case is in the parse-request factory. There `isAsync` is assigned `!Preferences.EnableAsyncCompletion`, so it is true exactly when completion is not asynchronous. The value goes straight into ParseRequest and ViewParseRequest. The constructor parameter is probably the synchronous flag, and I should confirm that before I settle on the new name. The comment above it even has to explain the inversion. Renaming it to match its meaning removes the trap for anyone who later "fixes" the negation. Smaller cases have the same problem. `phpReason` holds a ParseController.ParseResult. `currentSource` is a ProjectionFilter whose Filter method is the span predicate. `currentSectionStart` is a whole section tuple whose start and end are both read.

The comment-region accumulator needs the most care. `tokenStart` is set to 1 for a `#` comment and 2 for a `//` comment. `tokenType` remembers that value for the run being accumulated. A new line only joins the current run when the two are equal, `fullTokenRegion` is non-null, and only blank lines lie in between. Neither value is a position or a type. Each is the length of the comment marker, one for the current line and one for the run. I am naming them for that role and leaving every comparison and assignment as it is.

I am choosing renames over explanatory comments. A comment next to a misleading identifier does not follow the identifier to its call sites, and several call sites sit in nested classes far from the definition. Renaming also lets the existing comments point at the right place. The double-checked creation note in GetProjectRegistry refers to the work-queue accessor, and the note in the extension lookup names the cache-clearing method. Both need their references updated. Everything else stays the same: the lock on fileExtensionsAssociation, the lazy creation, the enqueue and remove keys, and the hidden-region arithmetic.

Other places must move with this. Every GetExpansionManager call goes: the pending-count read, the enqueue in the project context update, and the two Remove calls that cancel stale work before a symbol is set or dropped. The refresh path must call the renamed cache method before it queues the rescan. The project test that blocks the queue with a long-running item calls the accessor directly, so it needs the new name. The view attachment code compares a source field against the snapshot version so the refresh delegate runs once per snapshot change. That field is named `noLimit`, which is just as misleading, so it should be renamed together with its declaration. Since the accessor and field are internal, a project-wide search should catch every use. Anything reaching them by reflection or string would still need a look.

A test should confirm that nothing changed. The existing queue test should keep its behaviour: it enqueues a blocking item, waits for it to start, adds a file, and observes the result. A test for the request factory should assert that turning EnableAsyncCompletion on and off flips the synchronous flag on the requests it builds, for both the view and the plain request. A comment-outlining case should show that adjacent `#` lines merge, adjacent `//` lines merge, and a `#` run followed by a `//` line starts a new region.